The dimension-chain placement code in the plan preparation commands hard-codes its distances. The 450 mm offset of a chain from the wall and the 450 mm overrun past the side walls both appear as the raw feet value 1.4763779527559056, copied into several chain records. The clearance margin in IsClear is a bare 3. The comments talk in millimetres, but the code does not show that link, so changing one distance means hunting down every copy. Please give these distances clear names, each defined in one place, and keep the chain output exactly as it is now.

Right now the room loop builds the top and left chain records with the literal 1.4763779527559056 in two roles. It is the fallback distance from the top or left wall when there is no suitable door, capped by Math.Min at half the room height or width. It is also the amount the span runs past each side wall (l − …, r + …, b − …, t + …). The bottom-window and right-window records repeat the same literal for their overrun. The value is 450 mm in feet (450 / 304.8), which matches the comments ("450 mm below the top wall", "450 mm past each side wall"), but nothing in the code says so. IsClear sets its margin to 3 * paper, while its neighbour door already uses the named DoorChainMm * paper.

The same number has two different jobs, offset from the wall and overrun beyond it, so I'll split it into two constants, ChainOffset and ChainOverrun, and not use one shared name. They agree today, but someone tuning the overrun should not move chains off the wall by accident. Both stay in model units (feet) and are not scaled by paper, because the current literal is used unscaled against l, r, b and t. For IsClear I'll add CrossingMarginMm, used like DoorChainMm: a paper-millimetre amount multiplied by paper.

These constants still need defining in the class. They must come out to the current values: 450 mm in feet for ChainOffset and ChainOverrun, and 3 for CrossingMarginMm. The safest way to write the 450 mm ones is probably as a millimetre value divided by 304.8, so the intent is clear, but I need to check the result equals the old literal closely enough to give the same coordinates. The Math.Min cap at half the room and the Clamp calls with margin stay as they are. Only the literals inside them change. I should also search the file for other copies of 1.4763779527559056 or a bare 3 * paper that belong to the same ideas, so no copy is left behind.

Behaviour must not change, so a test should run chain generation on a few rooms and compare with the current output. The rooms should cover a top door and a left door, no doors, a room under 900 mm tall (where the half-height cap applies), and bottom and right windows with ChainsWindows on. It should check that the fallback chain sits 450 mm inside the wall and each span extends 450 mm past the side walls. It should also check that IsClear still accepts and rejects the same lines near openings at a 3 mm paper margin.